When the player steps out of the lava and back in fairly soon after, the burn damage seems to stack, so the player takes more damage than a single stay in the lava should cause. Each time in the lava should burn at one steady rate, and leaving should end the burning at once.

Today OnTriggerEnter sets hurtable and shouldHurt, then starts a new Hurt() coroutine. OnTriggerExit only clears shouldHurt. Hurt probably loops on that flag with a wait between ticks, so it only sees the flag between waits. If the player leaves and comes back within one wait, the old loop never sees false. It keeps running beside the new one and the damage doubles. A flag that is only checked between ticks can't reliably stop the loop.

I'll keep a reference to the running enumerator in a field, burning, and stop it by that reference in OnTriggerExit. shouldHurt stays as it is. I'd rather do this than add a generation counter or rely on timing. One thing needs a look: an exit with no earlier enter would call StopCoroutine with a null burning. The world test should leave the lava, wait briefly, go back in and run on. It should then check that health drops only by a single burn's worth and stays there after the player leaves for good.